Each manager that saves a collection marks its saved objects with a different "done" state: ManagerSave here, and NoChanges, None, Clean or AllProcessingComplete in others. Its pending states are named Insert, Update and Delete. Code that reads these states cannot count on one meaning for "saved". All managers should use one consistent set of object states, with a single state for saved, unchanged objects.

Right now the save routine walks the collection and forces any object with ID 0 to the Insert state, since it has never been stored. It then dispatches on ObjectCollectionState to Insert, Update or Delete. After that it sets every object to ManagerSave. The sibling managers follow the same pattern but do not all end in the same member. Anything that later checks whether an object is clean would have to know which manager touched it. I am moving all of them to one vocabulary of WC_ObjectCollectionState: Added, Modified and Removed for pending work, and Unchanged after the save. The members already in the enum could have been picked as the standard, but each carries a manager-specific flavour. The enum declaration itself probably needs to change, and every caller that sets states before a save needs a look.

The behaviour must stay the same under the new names. An ID of 0 still wins over any other state, including Removed. Objects in any other state are still skipped. Only the final loop resets states. A test should save a mixed collection and check two things. First, an unsaved object marked Removed still gets inserted. Second, every object ends up Unchanged. Some comments in the other managers still mention old names such as NoChanges, None or Clean and probably need updating too.